The geometry helpers in FOG.Common that take a geometry or point as their first argument (GetDifference, SplitMultipartGeometry, both Calibrate overloads, CreateCirclePolygon and CreateLine) can only be called through the utility class, with the geometry passed in as an argument. That makes calling code long and hard to read, especially in new code that chains geometry steps. These helpers should be callable directly on the geometry or point, in the same style as other geometry calls. Their behaviour must not change, and existing calls through the class must keep compiling.

Right now each of these helpers is a plain public static method whose first parameter is the geometry it works on: sourceGeometry for GetDifference, geometry for SplitMultipartGeometry, geometryToCalibrate for the two Calibrate overloads, and an IPoint for CreateCirclePolygon and CreateLine. Callers have to name the utility class and pass the geometry in. The new code being written around this, such as the info dataset and the network design tool, reads much better when geometry operations hang off the object, as it already does for CopyAndProject.

The smallest fix is to add the this modifier to the first parameter of each method. The signatures, bodies and null handling stay the same. Calls written as static calls still bind to the same method, so no existing call site needs to change. I am not adding wrapper methods in a separate extensions class, because that would duplicate every helper and its documentation. For this to compile, the containing class has to be a non-nested static class; I still need to confirm that, and it probably already is if CopyAndProject is an extension on it. Since IPoint and IPolygon derive from IGeometry, the IGeometry helpers will also show up on those types, which is fine.

Edge cases: an extension call on a null receiver still reaches the method. GetDifference already tests sourceGeometry != null, and CreateCirclePolygon and CreateLine already check their points for null, so a null receiver behaves the same as a null argument did before. The two Calibrate overloads differ only in the second parameter type, IFeatureClass or ISpatialReference, so extension calls resolve the same way the static calls do. I should search the solution for any other extension methods with these names on IGeometry or IPoint, because they would make calls ambiguous. A test should check that the extension form and the static form give the same results, and that null receivers behave as before.